Each multiplayer, gameplay-rules, ranking and accounts test has its own way of ignoring the errors that the bare main menu raises at start-up. Some clear the player's exception list and some count it. The wanted outcome is one shared way to ignore them, so that every test checks only the exceptions its own steps cause.

Right now this multiplayer test waits for the user data, downloads kit 1 and sets the coins. It then locks `Player.Exceptions` and clears it, with a comment saying the bare menu's errors are not this job's. GameplayRulesTests does the same thing. RankingTests and AccountsTests instead store a count of exceptions after `StartReady` and compare against it later. So there are two styles, and clearing the list throws away information that a baseline needs.

Since the other tests move to a shared `NoNewExceptions` check, the baseline is probably recorded once in the common start, perhaps in `StartReady`. If that is so, clearing the list here would shrink it below the recorded count. Any later skip or compare against that baseline would then go wrong, so I drop the clear. I still need to check that this test's start path actually records that baseline. A useful test would be one where the menu throws at start-up but the test's own steps do not, and it should still pass.